The assembler shell is fragile on bad input. If input ends without QUIT, it should end as QUIT would. If the source file is missing while isa.txt exists, it should report that the file doesn't exist. A label defined twice, or an argument that is not hex (such as "OUT zz"), should each be reported as an error instead of aborting. When compilation has errors, no hex file should be written. Users need clear error reports and no misleading output files.

The shell loop calls Split on Console.ReadLine() directly, so end of input probably hits a null reference. Treating null as QUIT is the least surprising fix. The ASM branch only checks that isa.txt exists, so a missing source still goes into compileToASCII. I'll require both files before compiling, so the existing "File doesn't exists !" branch handles it. After compiling, writeToFile runs whatever the result. I'll gate it on AssemblerCore.message being exactly "Compilation Reussie !", because that is the only success signal the core exposes. Adding a separate status flag would touch more code.

In the core, LABEL.Add throws on a duplicate key. I'll check ContainsKey first and append "Erreur Label deja defini: x" to message. checkSizeBit runs its value through HexToInt, which probably throws on "zz". Int32.TryParse with AllowHexSpecifier turns that into a normal size failure, so "argument1trop grand" gets reported. There is also a subtler problem: checkArg probably leaves hexinst holding the previous instruction's word when it bails out. Resetting it to predecodedInst at the top keeps each failed word as it came in. The test should pin the exact listing, 0000, 21bb, 100a, 4aaa, 100a, with the duplicate-label message before the per-line errors. It should also confirm no prog.hex exists afterwards, and cover the missing-source case where input ends without QUIT.